When the interests reply cannot be parsed, or storing the categories locally fails, the download callback throws. The code after it never runs, so callers waiting on the interests result hang. Any unreadable or unstorable reply should count as a failure and give callers null.

Right now the async callback given for the interests download deserializes the response content with JsonConvert into a list of CategoryModel. It then awaits SyncLocalInterest. The code after that already has a comment saying it is reached on failure too, so callers get null instead of waiting. That only holds when ResponseSuccess is false. If deserialization throws, or SyncLocalInterest throws, the exception leaves an async lambda. Since it is an Action, that is effectively async void, so no caller can catch the exception and the notification step is skipped. A caller waiting for the result then waits forever.

I'll wrap the success branch in a try/catch that swallows the exception. interestModel stays null and execution falls through to the shared path that already exists. I won't add a separate failure call inside the catch, so there is one exit point and no double notification. It is probably also worth checking what happens if a malformed payload deserializes to null. A test should feed invalid JSON, and separately a failing local sync, and check that the callback still delivers null.